The code has redundant locals left behind. In the saved-link matching loops, each item is copied into a second variable before use. The copies add noise without adding meaning. They should go, so the loops are easier to read while the matching stays exactly the same.

In both matching blocks, the loop over savelist takes each element as itemsave. It then at once assigns that to IHashObject hsave. Everything after that reads only hsave: the ptypeid/skuid comparison against hobjchild and the shtype branches. itemsave has no other use. The copy is a plain reference assignment of the same type, so naming the loop variable hsave directly is equivalent. I prefer that over keeping itemsave and renaming every hsave use. It leaves the comparison lines and the comment about empty or missing skuid untouched, so the change stays small and easy to check.

Nothing else in these blocks depends on the name itemsave. I should still confirm that no later statement in the loop bodies refers to it and that hsave is not declared again in an enclosing scope. Behaviour does not change, so no new test is needed. Existing checks that a row matches a saved link only on equal ptypeid and skuid should still pass, including the case with an empty skuid.